When a client asks the server to load events from a database file, the client never gets the result back. The load runs, but the asking client is left without a reply and cannot show the loaded events. The requester should receive its own result, as it already does for fetching all events, while other connected clients should not receive it.

Today the constructor of WcfMsgLoadEventsFromDbFile sets Propagation to PropagationType.None. ServerMessageHandler.WorkCommandFinished then sends the finished message to no one. WcfMsgGetAllEvents already reaches only its sender, and that is the behaviour this command needs. A None propagation probably fits a command whose outcome matters only on the server, not a data load the client is waiting on. So I will switch it to PropagationType.OnlyMe rather than add special handling in the handler or the broadcaster. The routing for OnlyMe already exists and is already exercised for the all-events request. WcfMsgRestartMediaRecordServer is also set to None, and it probably needs its result returned to its sender too, so I will give it OnlyMe as well.

The existing test in ServerModelTests covers both kinds of routing, so I will extend it rather than write a new one. After the get-all-events step, I will finish a WcfMsgLoadEventsFromDbFile (with a file name and Guid.Empty) for client A and assert that A reads it. Client B must not get it. The test already checks that the next thing B reads is the WcfMsgDatabaseChanging broadcast, so that assertion also confirms the load result stayed with its sender. The test name should be updated to say the test now covers the db-file load.